The document history form still refers to the old names of its request and result types. Those types are being renamed as part of the wider naming cleanup, so the form must follow the current names to keep building. Its behaviour must not change.

Today FrmDocumentHistory keeps its request in the read-only field _request, typed as SilaDocumentHistoryRequest. The Friend constructor takes that same type, and Bind takes a SilaDocumentHistoryResult. The logic around those types stays as it is. A null request keeps the designer titles and reads no history. A null result makes Bind return early, which leaves the grid empty and the loading text in the summary. Otherwise result.Rows goes to GridControl1.DataSource. Only the type names in these three signatures need to move to the Velrato-prefixed request and result types.

I could add an Imports alias, or leave the old names in place until later. Both would keep the old names in the form, and that is what the cleanup is meant to remove. The rename is not one-directional across the project: some nearby types move from Velrato to Sila, and others, such as SilaInvoiceExpenseGridUi and SilaCapturedFinancialRead, keep their names. So a blind find-and-replace is unsafe, and I map each type on its own. Whoever constructs this form or calls Bind probably passes these types too and still needs a look. The check is that the project compiles, that the form opens with a request, and that Bind with Nothing still leaves the grid empty.